The focus/selection property on the client and conversation cards is misspelled as `IsFoused`. That typo spreads to every caller and makes the code harder to read and search. Rename it to the correctly spelled `IsFocused` everywhere it is declared and used, with no change in behaviour.

In this file, the form keeps the currently highlighted `ClientCard` in `_foursdCard`. Two places use its focus property. On one path it sets the property to false and nulls the field before starting an async task. In the click handler it unfocuses the previous card, casts the sender to `ClientCard`, focuses it, and then calls `_clientInfoForm.Update`. The property itself is declared as `IsFoused` on two card types, and a conversation list uses the same misspelled name on its `ConversationCard`. I'm renaming the declarations to `IsFocused` and updating every call site in one go, because any caller left behind would no longer compile.

I'm deliberately not renaming `_foursdCard` here. It is a private field with its own odd spelling, and changing it would widen the scope. A search for any remaining `IsFoused` should come back empty. I should still check whether any designer files, data bindings or reflection refer to the property by its string name, since the compiler would not catch those. A test only needs to confirm that clicking a card focuses it and unfocuses the previous one, as it did before.